The GP settings dialog is gaining a maintenance page for user and administrator corrections, and tests need to drive its buttons. The shared test helper that clicks a button by caption ignores which tab page holds it. Tests should press a caption on any page and behave like a user who opened that tab.

Right now PressCaption searches all descendants of the form for the first Button whose Text equals the caption and calls PerformClick on it. Descendants reaches buttons on every TabPage, including pages that are not selected. The new corrections page puts buttons like "Korrekciók", "Belépés" and "Adatkorrekciók" on a TabPage that is probably not the selected one when the dialog opens. PerformClick probably does nothing, or acts oddly, when the button sits on a hidden page. A test would also stray from what a user does, since a user must bring the tab forward first.

So before the click I check whether the button's direct parent is a TabPage. If it is, I select it on its parent TabControl. Buttons that are not directly on a page, such as those in the bottom FlowLayoutPanel, are clicked as before. Nested containers inside a page would not be handled, but the new page adds its buttons to the page itself. The new GP37 tests exercise the helper: the user correction run and the admin login followed by the data-corrections run.